Data and UI calls across the client pass bare integer IDs, such as 184 for the local player's data, 183 for login and 105 for the physical tips panel. Nobody can tell at a glance what these numbers mean, and a mistyped or renumbered ID fails silently at runtime. Every one of these calls should name what it refers to, with the underlying IDs unchanged, so the code is readable and safe to maintain.

In the city box manager, the Start-time query and change-handler registration for the player's own data both pass the literal 184. The teardown that clears the shown box keys unregisters OnDataChange with 184 as well. The register/unregister pair only stays symmetric because the two numbers happen to match. A typo on either side would leave a stale handler or register against the wrong data type, and nothing in the code would flag it. The same literals (184, 183, 182, 105, 204, 16) recur in panels across the project, so fixing one file in isolation doesn't help much.

I'll use the shared named IDs. LJDataGlobal.IdDtPlayerMe is for the data side, and LJUIGlobal holds the panel IDs. I'm choosing these over a private const per class because they're shared across the client and a per-class const would just duplicate the mapping. Each name must resolve to exactly the number it replaces, or routing changes. That mapping is the thing to check, probably with a quick test asserting IdDtPlayerMe equals 184, and likewise for the others. This file has no other behavioural change, and the Add/Del handler pairing now uses the same symbol.